The combo effect code in the Stack class stores its particle component in a local named `paart`, which is unclear and hard to search for. It should get a descriptive name that says what it holds, so readers can follow the code, with no change to behaviour.

In the method that spawns the combo effect, the code instantiates `comboEffect` and places it at the box's height. It then fetches the `ParticleFx` component into a local called `paart`. It calls `addParticles` with `Big` when the hit is PERFECT and the round combo is at least 5, with `Medium` for other PERFECT hits, and with `Small` otherwise. The name `paart` is unclear, so a reader has to look at its type to know what it is. I'll rename it to `particleFx`, after the component type. It's a local variable, so nothing outside the method depends on it.

This belongs to a wider naming cleanup. In `ParticleFx` the `borra` locals become small, medium and big particle names, `divVariable` in `CoinScaler` becomes `scale`, and `carrot` in `CharacterLook` becomes `mesh`. No new test is needed. The build compiling and the combo effects looking the same at each tier is enough to confirm nothing moved.